The volume-creation function still calls the message box through the old `fennoNor.garvotorMessageBox` path and passes Windows Forms button enums. The message box API has moved elsewhere, and `TestVolume` now reports its message through an out parameter. This file needs to follow those moves so it compiles again. The error, warning and success dialogs should behave as they do today, including the Yes/No "Continue ?" prompt.

Today this function shows an error box when the first check fails and messages are on. It then calls `vct.ResultVolume.TestVolume(ref outmessage)`, and if that fails and messages are on, it asks "Continue ?" with `MessageBoxButtons.YesNo` and returns false on No. After that it computes the volume and reports "Volume = …" with two decimals in cubic metres. Every box goes through `fennoNor.garvotorMessageBox`. That class is moving out of `fennoNor`. One related file already calls it as `global::garvotorMessageBox`, and others call it bare or drop `using` lines for its old homes. So I'll qualify it with `global::`. That stays unambiguous even if some namespace in scope still declares a type of that name. It also matches how the sibling file in this project does it.

The new overload takes a `DialogResult[]` of buttons instead of `MessageBoxButtons`, so the prompt becomes an array holding Yes and No. The comparison with `DialogResult.No` stays as it is. `TestVolume` switches from `ref` to `out`, which means the call site has to use `out outmessage`. I'm also adding `using zendaZa;`, which the reworked API probably needs. I still have to check that nothing else in this file depends on the old namespace. A test should confirm three things: answering No returns false, answering Yes carries on to the volume calculation, and with `showMessages` off nothing is shown.